The channel controls on the main window have no tests today. A regression in the mode button, the Int/Ext toggle, the fire-time and print-delay labels, or the focus bar and its FixedFire dialog would go unnoticed. These are the controls operators use most. The wanted outcome is tests that check each control sends the right frame to the interface, saves the right field of the channel's record under the current set-up, and updates the window. They should also check that ignored, cancelled or rejected input changes nothing, so the controls can be changed safely.

The existing channel tests stop before the per-channel controls, so I'm covering jobs 7, 8, 9, 10, 12 and 24. Every check needs the same three things. First, the frame sent. Second, the saved record, which is a slash-separated string read with Get_Settings from "Remote_Units" & this_setup under "Unit" & n. Third, the visible text. I'll add two small shared helpers. One waits for the last change_mode frame for a channel (prefix "F0 03 " followed by the hex of &H90 + channel), takes byte 3 as the mode, and clears the sent log so the next step starts clean. The other splits the saved record into fields. The mode is stored in field 8.

For the mode button I'll click go_stopGo2 three times and expect StdBy, Stop, Run. Each time I check that the mode is sent and saved. Comparing whole mode bytes would tie the test to unrelated bits, so I mask with RUN_STOP Or 1 and expect the hex sequence "11", "0", "10". When the button is back on Run, time_value2 should show unit_Timer1(2) again.

For Int/Ext on channel 4, the first click should show "Ext", set bit 0x40 in the sent mode, and save that mode. While the channel is external, the mode button must leave the text on "Run", and clicking focus_unit4 must not open a FixedFire form. A second click must clear 0x40 and bring the timer value back to the label.

The label prompts need answered dialogs. For the fire time, an answer of "800" should send an F0 06 96 frame whose low-high bytes 3 and 4 read 800, and field 1 should be saved as "800". Two inputs must change nothing. One is a cancelled prompt. The other is a value equal to unit_pdelay(2), which is not above the print delay and brings up a message I answer OK. After pumping, the label, unit_Timer1(2) and the sent log should be unchanged. For the delay, "120" should update Delay_Value2, reach the channel frame through the existing delay helper, and be saved in field 2. "0" should hide the label and set bit 0x80 in byte 12 of the F0 18 81 82 channel frame. These tests change the stored set-up, so they end with StartAfresh to stop later tests from inheriting the values.

The FixedFire test covers job 12 and job 24 together. Clicking the focus bar opens the form, and I raise OnActivated the way the other form tests do. I set rate 300 and ask for a count of 12, which should be cut to 9, then turn fixed on and Send. The F0 07 D4 frame should carry the rate in bytes 5 and 6, bit 2 in byte 4, and 9 in byte 7. Fields 11 to 13 of the record saved under the current set-up should read "300", "9", "2". The main window should show "Fixed" on go_stopGo4 and "300" on time_value4.

The case most likely to break is the save going to the wrong set-up. So I capture the Remote_Units4/Unit4 record before the test and assert it is unchanged afterwards. That guard only means something when the current set-up is not 4, which is probably the default after Connected(), but I should confirm that. I'm deliberately not checking any other bytes, so the tests don't pin unrelated encoding.